The reporting integration tests read every monetary figure from API responses through an extension helper on JsonElement named `Dec`. The name is terse and only says "decimal", so an assertion like `row.Dec("netProfitVariance")` doesn't tell a reader that the value is an amount of money being checked to the cent. Rename the helper to something that reads as money at every call site: the cost-centre, tax forecast, dashboard, cash forecast and VAT submission tests. Test behaviour must stay exactly the same. This is only about making the assertions read clearly.

The `ReportingApi` static class holds the small HTTP helpers these tests share. `Get` and `Post` pass responses through `Ok`, and a one-line extension on `JsonElement` called `Dec` returns `e.GetProperty(name).GetDecimal()`. Every financial assertion in `AnalyticsTests` and `VatSubmissionTests` goes through it. Examples are revenue, operating expenses and net profit on the cost-centre summary, the rent line on the P&L, the year-to-date tax figures, bank totals on the overview stats, the 13-week cash forecast balances, and the VAT totals before and after a submission.

The problem is readability, not correctness. `Dec` names the CLR type rather than the meaning of the value. A reader scanning `(f.Dec("ytdRevenue"), f.Dec("ytdExpenses"), f.Dec("ytdTaxableIncome"))` has to work out that these are rand amounts compared as exact decimals. Nearly every value the helper touches is a monetary amount, so calling it `Money` fits the domain and makes the tuple assertions read naturally: `rent.Money("actual")`, `s.Money("totalBank")`.

I considered adding `Money` next to `Dec` and moving callers over gradually. That would leave two names for the same operation, and the helper is `internal`, so nothing outside this test assembly depends on it. A plain rename is cleaner. I also considered a more descriptive name such as `GetDecimalProperty`, but it is long, and a long name would swell the already wide tuple assertions and still say nothing about meaning. The body stays `e.GetProperty(name).GetDecimal()`, so missing properties and non-numeric values keep failing the same way.

Two call sites don't fit the name perfectly. The comparative report reads `grandTotals` by cost-centre id, and the CIT check computes `Math.Round(projected * 0.27m, 2)` against `estimatedCITFlatRate`. Both are still currency amounts, so `Money` applies. The integer reads, `transactionCount` via `GetInt32` and `GetArrayLength` for the weeks, don't go through the helper and stay as they are. `Refused` and the `Anonymous()` unauthorized checks are untouched.

What else has to change is every call site of `Dec`. In the lines I'm editing, those are the cost-centre test, the tax forecast summary test, `Dashboard_ShowsBankProfitAndCreditors`, `CashForecast_StartsFromTheBank_AndTakesWhatIfInflows`, and the VAT submission test. I still need to search the rest of the project for other uses of `Dec`, including test classes in other files that might use `ReportingApi`. Since it's an extension method, the compiler will flag any missed caller, so the build is the real check that the rename is complete.

No new test is needed, because the change adds no behaviour. The existing assertions keep pinning the same values: 1000/400/600 for revenue, expenses and profit, 500 budget and 1100 net-profit variance, 150/60/90 VAT, 690 bank and cash pool, the 5000 loan inflow lifting the ending balance, and zero liability after submission. The suite should pass unchanged against the same seeded books. If any expected figure shifts, that points to a mistake in the edit rather than a real regression.